The LDT conversion helpers no longer build against the shared BOXBasics enum definitions. They import JSON_enums as a namespace, but the project treats it as a type that holds the enums. They also switch on job status, parameter status and accounting type members that the shared definitions do not use, such as FINAL, INPROCESS, GEBUEHRENORDNUNG and DTAUSMARKER. The mappings should use the shared enums as they are now defined. Each status and accounting type should still produce the LDT code that matches its meaning, so LDT output stays correct once the project builds again.

The mapping helpers in this LDT conversion turn JSON enum values into LDT field codes. Job status maps to E, T, V, A or N, and unmapped values throw. Parameter status maps to K or F, and anything else gives an empty string. Accounting type has several mappings: a coarse "1", "3" or "4"; a finer LDT3 code from "1" to "10"; a K, P or E payer letter; and a "0" or "3" value. All of them are written against member names like FINAL, CERTIFIED, SCHEDULED, EBM_23211 and BG_74010S, and the file opens with a plain using of BOXBasics.JSONDefinition.JSON_enums.

The root problem is that this code is out of step with the shared enum definitions. JSON_enums is a type containing nested enums, so a plain namespace using does not bring jobStatus or jobAccountingType into scope. The member names here also are not the ones the shared enums declare. The other converters that change with this one (the HL7 mapping, the VAULT-to-JSON builders) move to the same vocabulary: fullReport, partialReport, preliminaryReport, specialReport and revisedReport for job status; unreported and reported for parameter status; GKVFA, PKVFA, BG, unknown and so on for accounting type. So I will switch the import to a static using and rename the cases.

I don't want to change any output codes, only spell the cases the new way. For job status I map by meaning. The final report becomes fullReport and keeps E. In-process becomes partialReport and keeps T. Blank and incomplete become emptyReport and preliminaryReport and together keep V. Certified becomes specialReport and keeps A. Prelim becomes revisedReport and keeps N. For parameter status, scheduled becomes unreported (K) and final becomes reported (F).

For accounting type I pair the statutory kinds in the same order everywhere: GKVFA, GKVLG, GKVFApraev and GKVLGpraev. In the LDT3 table they keep 1, 9, 2 and 10. PKVFA and PKVLG take the two private slots (3 and 4). Selektiv and BG take 6 and 7, and IgeL takes the old DTAUSMARKER slot, so it stays on "4" in the coarse mapping and "7" in LDT3. Grouping stays the same in every helper: the four GKV kinds go to "1", "K" and "0", the private pair goes to "P", and Selektiv plus BG go to "E". Another option would be to keep the old names as aliases in the enum. But the shared definition is the contract other converters now use, so the mappings should follow it.

For edge cases, values outside these lists still hit each switch's existing default branch, or for parameter status the empty-string return after the switch. That covers jobAccountingType.unknown, which the non-medical builder now assigns, and it means a job status without a case still throws. The fully qualified parameterStatus case should still resolve once JSON_enums is a type, but I'll confirm it compiles. A few comments still name the old members (DTAUSMARKER, GKAS_AOK, SCHEDULED and FINAL). They don't affect behavior and are worth a look afterwards. Other files that import JSON_enums as a namespace also need the static using. Several are already being updated; the rest of the project probably still needs a check.

A test should list every member of jobStatus, parameterStatus and jobAccountingType and assert the exact code each helper returns. In particular it should check that emptyReport and preliminaryReport both give V, that IgeL gives "4" in the coarse mapping and "7" in LDT3, and that GKVLGpraev gives "10". It should also assert that an unmapped job status throws, and that unknown accounting types reach the default branch. A clean build against the current BOXBasics is the first check.